The indicator module computes the same things in several places by hand. The Bollinger, moving-average and envelope routines each use their own N-day mean of the closes, even though the module already has a general lagged mean. Stochastics %K and the %R oscillator each run their own divide-and-carry loop instead of the shared ratio helper that %D already uses. The copies risk drifting apart in their -9999 warm-up and in how a zero range is handled. I want one mean path and one ratio path used everywhere, with every indicator's output unchanged.

Today MeanClose keeps a running Double sum of En, subtracts the close that falls out of the window once k passes N, and writes -9999 for k < N and sum / N from day N on. CalBollin, CalMeans (twice) and CalEnvelope call it. The same module already has LaggedMean, which CalStochastics uses to get SD from PCD, so there are two routines for a windowed mean. In CalStochastics, %K is computed inline. The loop marks days before Npck with -9999 and stores num and den. It then sets PCK to 100 * num / den, or to the day before's value when den is 0. %D, though, goes through Ratio(num, den, Npcd, Npck + Npcd - 1). CalPcROscil repeats the same pattern for %R, with a hand-written carry when the highest high equals the lowest low.

I plan to drop MeanClose and call LaggedMean(En, N, 0) at each former call site. I also plan to express %K and %R as Ratio with a window of 1, starting at Npck and Npcr. For %R I keep the sign by feeding Ratio the negative numerator En(k) − hh over the range hh − Lowest(k, Npcr). A ratio scaled by 100 then equals −100 · (hh − En) / (hh − ll). This only holds if Ratio multiplies by 100, sums num and den over its window, writes -9999 before its start index, and carries the day before's value forward on a zero denominator. The %D call makes this probable, but I need to read Ratio to confirm it before relying on it. The same goes for LaggedMean with a lag of 0: it must write -9999 before day N and divide the window sum by N. I could instead keep MeanClose and make it a thin wrapper, but that keeps a second name for the same thing, so I'll remove it.

The edge cases sit at the start of each series. In the old code, a zero range on exactly day Npck copies PCK(Npck − 1), which is -9999. Whatever Ratio does when the first valid denominator is 0 decides whether that still happens, so I'll check it. The num, den, below and range arrays now start filling at Npck or Npcr, and entries before that stay 0. Ratio must not read them before its start index. With a window of 1 that holds if the start index is respected. There is also a precision point: MeanClose accumulated in Double and then assigned to Single. If LaggedMean sums in Single, or re-sums each window, the last digits may differ slightly. That is acceptable, but it is worth knowing when comparing outputs.

Outside these routines, anything else that calls MeanClose has to switch over, or the build breaks. I need to search the project for it. The doc comment on CalPcROscil should also mention the zero-range carry, since that is now an explicit part of the contract.

A test should run each indicator on a fixed price series, before and after, and compare element by element within a small float tolerance. Checks to include: the -9999 entries end exactly at N − 1, Npck − 1 and Npcr − 1; a flat stretch where high equals low carries %K and %R forward unchanged; and %R stays in the range −100 to 0 with the right sign.